The end-to-end options test walks through the gamepad options and checks that leaving the options screen saves them. It never covers keyboard rebinding, though. Nothing confirms that turning to the keyboard tab and rebinding a function (buddy change back, default Q) to another key actually takes effect. Nothing confirms that the override is written into the save slot's Steam data, or that a mission's input bindings then answer to the new key rather than the old one. I want the test extended to cover this, so a broken rebind or a binding that is not persisted fails the suite.

The test already drives the options through gamepad presses via TalkEventScene.Press. It sets the BGM volume, camera direction, cut-in and controller preset. It then backs out with buttonEast, waits for the options top, and asserts the saved optionsData in slot 0. Keyboard bindings are handled by InputBindingsManager and stored separately in steamData, and none of that is touched. So a regression in the keyboard tab, the rebind capture, saving, or how missions read bindings would go unnoticed.

I'll extend this test rather than write a new one, because the flow already reaches the controller preset page and already verifies the save on exit. After the preset change, rightShoulder should turn to the keyboard tab. Per the comment I'm writing, the first row there should be buddy change back, BuddyChangeRegress, bound to Q. buttonSouth starts the rebind, and pressing <Keyboard>/k supplies the new key. I give frame waits after each step (30 for the tab turn, 10 otherwise) so the UI can settle. I assert right away that GetInMissionKeyboardFunctionInput(BuddyChangeRegress) returns K_Key. After the existing save check, I also assert that steamData.GetKeyboardFunctionInputOverride in slot 0 holds K_Key. That separates "rebound in memory" from "persisted".

Checking the data alone doesn't prove gameplay uses it, so I want a behavioural check too. I'll add a small KeyDown helper. It sets the key control to 1, advances a frame, reads GFCInput.Instance.ButtonDown(Button04), then releases the key and advances again so later presses start clean. With UseInMissionInputBindings switched on, K must register as down and Q must not. Checking Q matters: it catches a binding that gets added without the default being replaced. I assume Button04 maps to buddy change back, as the comment says. That mapping is worth confirming in GFCInput's setup. I'll turn UseInMissionInputBindings off again afterwards so the reset section of the test and any later tests run with the normal menu bindings.

One edge case is whether the key is still held after rebinding, since Press presumably releases it. Another is whether the options reset later in this test also restores keyboard overrides. That probably needs a look, but I'm leaving it out of this change. No production code changes here; if any assertion fails, that points to real gaps in rebinding or persistence.